The file-association code in the IDE is hard to read. The flag that decides whether to rebuild the registry association has an unclear, misspelled-looking name, `createNewForFaul`, which says nothing about its purpose. The executable path is also converted to a string several times even though it is already a string. Nothing is broken for users. The goal is a cleanup that makes the intent obvious to the next maintainer and keeps behaviour identical: the association is still created, kept, or replaced in exactly the same cases.

The method opens the key named by `Project.REGISTRY_KEY_NAME` under `Registry.ClassesRoot`. If the key is missing, the flag is set to true. If its "executer" value matches `Application.ExecutablePath`, the flag becomes false. Otherwise the old tree is deleted and the flag becomes true. Any exception also leaves the flag true and logs through `IDEGlobal.ErrorOutput`. When the flag is true, the method writes the key, the "executer" value, the DefaultIcon entry, the type name and the Shell\Open\Command string that wraps the executable path and "%1" in quotes.

The flag's name, `createNewForFaul`, is unclear and hides its meaning. All it records is whether a new association must be written, so I'm renaming it `createNewAssociation` everywhere it is assigned and read. It is a local variable, so nothing outside this method can depend on it. `Application.ExecutablePath` is already a string, which makes the `.ToString()` calls on it redundant. I'm dropping them at the comparison, at the SetValue for "executer", and inside the command string. I'm leaving `regKey.GetValue("executer").ToString()` alone. `GetValue` returns an object, so that conversion is needed. If the value is null it throws, and the catch turns that into a rebuild. I'm not touching that path in this cleanup.

The result must be exactly equivalent. The same comparison decides the same branches, and the registry gets the same strings, including the quoting around the path and "%1". I'll check that each read and write of the old name is renamed so no stray reference stays behind. A test would pin three registry states: no key present, a key pointing at the current executable, and a key pointing elsewhere. For each it would assert the flag outcome and that the written command value is byte-for-byte unchanged.